The download window's message handler recognises progress messages by a hard-coded message number and a hard-coded LParam marker, separate from the values the download side works with. If either side changes, updates are silently dropped. Both should rely on one shared definition.

Right now WndProc checks m.Msg against the literal 0x052C (with a stray "1324" comment) and only reads the message when WParam is non-zero and LParam.ToInt32() equals the literal 999. It then marshals WParam into a DownloadInfo with Marshal.PtrToStructure. The risk is drift. The code that makes the native layer post these messages probably names the same two values elsewhere. If someone edits one copy, progress messages stop matching and nothing fails loudly. P2PInvoker probably already exposes WM_DOWNMESSAGE and DOWN_FLAG, but I still need to check that they exist, are accessible here, and compare cleanly with the int values. I'll refer to those instead of adding form-local constants, because a second local copy would keep the duplication.

The behaviour itself should stay the same. The non-zero WParam guard stays, the copy-out into _downInfo stays, and every message still reaches base.WndProc. The explanatory comment should name the constants rather than the raw numbers. A test should pin down three things: a message with P2PInvoker.WM_DOWNMESSAGE and P2PInvoker.DOWN_FLAG is still parsed, a different LParam or a zero WParam is ignored, and base handling is still reached.